Two of the dial's angle modes put the handle in the wrong place. In the clockwise mode (0 at the bottom, up to 720), angle 0 draws the handle at the top. In the compass mode (0 north, 90 east, -90 west), dragging reads the angle as if 0 were at the bottom. The handle should sit where the pointer drags it, and the reported angle should match where it points.

The angle-from-direction code returns Mathf.Atan2(direction.x, -direction.y) for GeoDirection_North0_East90_WestMinus90. That is the same formula as the Bottom0_Right90_LeftMinus90 default, so a compass dial measures from the bottom instead of from north. Its offset uses (sin, -cos), which also puts 0 at the bottom. Atan2(x, y) gives north 0, east 90 and west -90, and the matching offset is (sin, cos). For Bottom0_UpTo720_ClockwiseOnly, the offset (sin, cos) puts 0 at the top, and 90 on the right, which runs clockwise from the top. Using (-sin, -cos) puts 0 at the bottom and 90 on the left, so the sweep is clockwise with y up. I fix only the per-mode formulas. Remapping angles elsewhere would leave position and angle disagreeing.

The clockwise mode's angle reading and its 720 unwinding are handled outside these two switches, and that still needs a check. A test should build a dial and drive it with drags. In the clockwise mode, SetAngle(0) should give handle (0, -100), and a drag through (-100, 0) to (0, 100) should give 180. In the compass mode, dragging to north should give 0 and to west should give -90, with the handle following each time.